TMssqlRevertSqlNode types its cookie as an opaque class named `aw`, and this is exposed through the public getCookie(). Callers expect the same object-name type that other nodes and statements use. The node should store and return a TObjectName so that REVERT cookies can be handled like any other name.

Right now TMssqlRevertSqlNode keeps its cookie in a field typed `gudusoft.gsqlparser.aw`. init casts its argument to that type, and getCookie returns it. It is unclear what `aw` is. A type of the same name, in `gudusoft.gsqlparser.nodes` rather than `gudusoft.gsqlparser`, shows up across the codebase as the object-name type: resolvers, lineage model constructors, function nodes, MySQL deallocate nodes and the parser aliases all take or cast `aw`. Those places are being moved to TObjectName together. If this node stayed on `aw`, it would no longer match what the parser hands it, and the cast in init would probably fail or stop compiling.

The fix is to change three things to TObjectName: the field, the getCookie return type, and the cast in init. init stays a plain cast, and null is still kept when no cookie is given. Any caller of getCookie and the parser action that builds this node still need a look. A test should parse REVERT with and without a cookie and check that getCookie returns a TObjectName or null.